The IIR filter gives wrong results when it is set up with Matlab-style coefficients. It applies the denominator coefficients to the input history and the numerator coefficients to the output history. It also pairs each coefficient with the wrong sample in time, matching index 0 to the oldest sample instead of the newest. On top of that, any filter whose numerator and denominator orders differ fails with an index error. The filter should accept numerator and denominator arrays of any lengths, in the usual Matlab order, and produce the same output as Matlab's filter function.

Right now the constructor stores the numerators in factorsA and the denominators in factorsB. It sets numOrder and denOrder from their lengths minus one. FilterSample then does the opposite of what those names promise. It multiplies the input taps by factorsB and subtracts the output taps times factorsA. Each tap is paired with the coefficient at the same index, so FilterXTap[0], which holds the oldest sample after the shift, goes with coefficient 0. The newest input, FilterXTap[numOrder], goes with factorsB[numOrder]. That is reversed from Matlab, where index k belongs to the sample k steps back. Reset also sizes FilterXTap from denOrder and FilterYTap from numOrder. Together with the crossed indexing, this means the code only avoids going out of range when the two orders are equal. The existing comments admit this rather than fix it.

The fix is to make FilterSample follow the names. The numerators in factorsA go with the input taps, indexed as factorsA[numOrder - inx], and the newest input uses factorsA[0]. The denominators in factorsB go with the output taps, indexed as factorsB[denOrder - inx]. Reset sizes each tap array from its own order. I could instead swap the two fields in the constructor and keep the loops. That would still leave the time order reversed and the unequal-order crash in place, so it fixes nothing that matters. The shift-register layout, with the newest value at the top index, can stay. Only the coefficient index needs to be mirrored.

Edge cases: the denominator loop runs inx from 0 to denOrder - 1, so it reads factorsB[denOrder] down to factorsB[1] and never uses factorsB[0]. The filter therefore probably assumes a normalised leading denominator of 1, and that still needs checking or documenting. A denominator of length one gives denOrder 0, so the output loop does nothing, which is a pure FIR filter. Dividing the input by gain, and the infinity or NaN risk when gain is zero, stay as they are. The stale comments in the constructor and in Reset need rewriting.

Some callers may have passed their arrays swapped or reversed to work around the old behaviour, and they need a look. Tests should compare impulse and step responses against known Matlab filter output. They should use asymmetric coefficients so a reversed index shows up. They should cover numerator longer than denominator and the reverse, including the equal-order path, and check that Reset clears the history.